In the host scene builder, the model-selection panel's Timer and Type dropdowns show their choices ("60 s"/"120 s", "OBO"/"ALL"), but picking an option changes nothing. The picked vote duration and vote type should take effect, and the choice should carry through the turn.

The builder creates `picker.TimerDd` and `picker.TypeDd` under `phase.modelSelectionObj` with their options. Nothing is subscribed to `onValueChanged`, so changing a dropdown has no effect on the vote. The other UI wiring in the builder uses persistent listeners (`Button(...)`, `AddPersistentListener` on the section name input). I'll do the same here rather than subscribe at runtime inside `ModelPicker`. That keeps all the scene wiring in one place, and the listeners end up serialized with the built scene. `ModelPicker` gains `ChangeTimer(int)` and `ChangeType(int)`. They forward to `SetVoteDuration(timerDurations[option])` and `SetVoteType((VoteType)option)` on `viewRotationManager`.

Edge cases. The `timerDurations` entries must line up with the two timer options. The type options must match the `VoteType` order, OBO first and then ALL; that cast probably needs checking. A test should build the scene, set each dropdown's value, and assert that the view rotation manager received the matching duration and type.